The team app manifest save and the colour and outline icon uploads build file names straight from the package id. An id that contains directory parts makes the files land somewhere other than the team app manifest folder. All three endpoints should accept only a bare file name as the id, answer "Invalid package id" for anything else, and write nothing in that case.

Today the manifest handler binds a `Manifest`, serializes it, and writes it to `Path.Combine(TeamAppManifestPath, def.Id + ".json")`. The two upload handlers pass `packageId + "_color.png"` or `packageId + "_outline.png"` to `UploadPhoto` under the same folder. None of them checks the id, so separators or ".." in it change where the file goes. I'll add one small private helper that returns true only when the name equals `Path.GetFileName(name)`. It runs before any path is built. I prefer this to resolving full paths and checking a prefix because it is short, it treats both separator styles the same way, and one rule can cover all three call sites.

Each endpoint rejects in its own style. The manifest route returns `FailureResponse("Invalid package id", null)` before it logs or calls `File.WriteAllText`. The upload lambdas return `NancyUtils.JsonResponse("Invalid package id")` before `UploadPhoto`. A null or empty id probably still passes this comparison, so that case needs a separate look. Tests should check that ids such as "../x", "a/b" and "a\b" are rejected on all three routes and that no file is created. A normal id should still save the manifest and both icons.